The default for the remembered current program is written as ProgramId.Unknown, while callers now use the ProgramId.None alias for "no program stored". The default should use that name, and its value and the behaviour of already-saved settings must not change.

Today the CurrentProgramId configuration key defaults to ProgramId.Unknown, and its doc comment says so. ProgramId is gaining alias members, and None is defined as Unknown, so both resolve to 255. Switching the default and its comment to ProgramId.None is therefore only a naming change. Anything that compares the stored id with Unknown, or with the numeric 255, behaves as before. I am not adding a separate value for "none", because that would split one state into two. Previously persisted settings holding 255 would then stop meaning "nothing stored".

One edge case needs a look. Enum aliases share one underlying value, so ToString or name-based serialization of 255 may give back either name. I need to check how RcConfigurationKeys stores the value. Reading by number, or parsing "Unknown", should still work. The same aliasing is why the enumeration in SupportCreator needs Distinct. A test should check that the key's default equals ProgramId.Unknown and is 255. It should also check that a stored 255 still reads back as the default.